The decimal-place constraint counts digits after the point by looking for "." in the value's text. That text follows the current culture. On a machine whose culture uses a comma as the decimal separator, no "." is found, the count is 0, and values with too many decimals pass. The check should give the same result in every culture. The message each Verify call produces should also stay on the constraint object, so callers that read it afterwards see the outcome of the latest verification.

Verify reads the rules, rejects null, and then takes verfyItem.ToString() and searches it for ".". If a "." is found, the digit count is the string length minus its index minus one, and that count is compared with NumPoint. ToString() with no arguments follows the thread culture, so under a comma-separator culture 3,14159 has no "." and counts as 0 digits. The limit is then silently skipped. I am keeping the "." search and formatting the value with Convert.ToString(verfyItem, CultureInfo.InvariantCulture). The separator is then always ".", whatever the host culture, and the rest of the counting logic stays the same. I considered searching for the current culture's separator, but that would still tie the result to the host, which is what I want to avoid. Both calls, for the index and for the length, need the invariant form so they measure the same string.

Exponent-form text such as 1E-05 still has no "." and still counts as 0. I am keeping that behaviour and narrowing the comment so it mentions only this case. Separately, every place that sets the out errMessage should also set this.errMessage. That covers the empty reset at the start, the null case, the failure message and the success message. The same pattern applies in the sibling min/max value constraints, which also move to parsing rules as invariant doubles.

A test should run Verify on 3.14159 with a numpoint limit below 5, once under an invariant or "." culture and once under a comma culture such as de-DE. Both runs must fail. A value within the limit must pass in both cultures. After each call, the instance's errMessage should match the out parameter.